The strict tag matcher accepts a line break as the separator between a tag's letters and its digits. Letters at the end of one line can then pair with a number starting the next line, producing bogus tags. The separator should only be accepted within a single line.

The Strict regex in TagPattern allows an optional separator between the two-to-four uppercase letters and the two-to-six digits. That separator is either a hyphen (including the Unicode hyphen and non-breaking hyphen) or \s{1,4}. In .NET, \s covers carriage return, line feed, NEL (\u0085), and the line and paragraph separators (\u2028, \u2029). So "ABC" ending one line and "1234" starting the next are read as one tag. I want to keep the existing whitespace behaviour but leave out line terminators, so I'm replacing \s with the double-negated class [^\S\r\n\u0085\u2028\u2029].

This keeps spaces, tabs, non-breaking spaces and other horizontal Unicode whitespace. That is safer than listing only space and tab. The limit of one to four characters, the lookbehind and lookahead, and the capture groups stay the same, so callers that read the groups are unaffected.

Tests should check three things. "AB 1234" and "AB\t12" still match. The same tags split by \n, \r\n, \u0085, \u2028 or \u2029 do not match. A non-breaking space still works as the separator.